The spawn setup in csTempBackBusMove is hard to read. Its local variables have names like array, array2, num, num3, num4, gameObject5 and num6, which say nothing about what they hold. Anyone changing how background cars and buses pick a prefab type or a spawn waypoint has to trace each value back by hand. I want these locals renamed so the method reads clearly: what is loaded, what is counted, which random number is which, and which index is being picked. The spawning behaviour must stay exactly the same.

The method does several things in a row. It finds the "MainBus" object and keeps the first match. It loads everything under "BackCars" and "BackBuses" and counts each set. Then, for each of vehicleCount vehicles, it picks a one-based prefab number for a car and for a bus, instantiates "BackCars/CarN" and "BackBuses/BusN", and records both the type number and the object. Next it goes through CarPosList and BusPosList and collects the waypoint indices (localScale.z) of waypoints whose euler x is 1, which marks them as allowed spawn spots. Last, it draws a spawn index from each list, one vehicle at a time, and removes each pick so no two vehicles share a spot.

None of that is wrong. The problem is that the locals tell you nothing. num and num2 are the car and bus asset counts. num3 and num5 are raw random draws. num4 is reused for both the car and the bus type number. gameObject5 and gameObject6 are waypoints, and num6 is reused for the car and the bus spawn index. Reading the modulo expressions means keeping that whole mapping in your head. So I'm renaming only the locals. array becomes MainBusGOs, to match the field it feeds. The loaded asset arrays become backCarObjs and backBusObjs. num and num2 become carCount and busCount. The random draws become randN1 and randN2, and the reused type number becomes typeNum. The instantiated objects become carGO and busGO, the loop element becomes waypoint, and the reused index becomes spawnIndex.

I'm keeping the reuse where the code already reuses a variable. typeNum is assigned twice, and spawnIndex is assigned twice, in the same way num4 and num6 are today. Splitting them into separate car and bus variables would also work. But keeping one variable each keeps this a pure rename, which makes it easy to confirm nothing moved. Both foreach loops can use the name waypoint, because each loop variable is scoped to its own loop.

I'm deliberately leaving other things alone even though the code invites changes. That includes the hard-coded vehicleCount of 10, the DateTime.Now.Second term in every pick, and the "Spwan" spelling in EnableCarSpwanPosNumList and EnableBusSpwanPosNumList. Those are fields or behaviour rather than locals. They may be referenced elsewhere or serialized in the scene, so renaming or reworking them belongs to a separate change. The existing comments already describe the one-based prefab names and the requirement for at least vehicleCount spawn waypoints, and they stay accurate with the new names.

The main risk in a rename is a collision. I still need to read the part of the method between the instantiation loop and the waypoint filtering, where carPosGOs is used. I need to make sure no local there is already called waypoint, typeNum, spawnIndex, carGO or busGO, and that nothing there refers to the old names I'm removing. MainBusGOs differs from the field MainBusGO only by the trailing s, so I'll check that each assignment still reads from the array and writes the field.

Verification is mostly that the class compiles and behaves the same. In play mode, one car and one bus should still spawn per iteration, with type numbers between 1 and the loaded count. The spawn waypoint numbers should still be distinct and drawn only from waypoints with euler x equal to 1. A test, if one exists, should pin those invariants so any later cleanup of the fields can be checked against the same expectations.